The queue list code, and several other scripts that touch march ids, role attributes, item ids and colour values, are cluttered with casts that do nothing: values are cast to int when they are probably already int, and both operands of a float division are cast when one would do. The noise hides the casts that do matter, such as the one that keeps a division from becoming integer division, and it may trigger redundant-cast warnings. I want these no-op casts cleaned out. Every call, comparison and computed colour must behave exactly as it does today.

In QueueTimeBuildList, JustGoHome sends the march home with GameSendMsg.C2SMarchGoHome((int)_marchInfo.marchId), and the return path calls Game.MiracleMgr.RetrunMarch((int)_marchInfo.marchId) before it checks _marchInfo.state against MarchStateEnum.M_START. Two colour-setting blocks build a Color for types 7, 11 and 12, with each channel written as (float)235 / (float)255 and so on, then alpha 1f, then assign it to labName.color. The same pattern shows up elsewhere: DockMgr compares (int)ships.marchType and (int)ships.state against enum values cast to int, and GameProcessMsg passes (int)data.value from a PBInt.

Apart from the one float cast each division needs, none of these casts does anything. The march id is probably already an int, or at least of a type the callee accepts directly, so the (int) wrapper only adds noise. In the colour code one float operand is enough: an int literal divided by a float promotes to float, so 235 / (float)255 gives the same value as the fully cast form. The rule is to remove a cast only where the operand's type already matches what the expression needs. I leave the cast on the enum side of every comparison, because the enum-to-int conversion is explicit. I also keep the one float cast in each division, since dropping it would make 235 / 255 an integer division and collapse the channel to zero. The same care applies in CrossServerMgr: the (float) on CurrentTime stays, and only the cast on Start goes. I did consider pulling the duplicated colour blocks into a helper, but that would be a refactor with its own risk, so I keep this purely subtractive.

The main edge cases are overload resolution and narrowing. Where a cast chose a particular overload or truncated a wider type, removing it could silently change which method is called, or fail to compile. At each call site I have to confirm the argument's declared type. This matters for the march id, for the RoleData key access in DefenceCityMgr, where the cast on the key goes but the cast on the value read back stays, and for the Mathf.Min call in SoldierOK. The compiler catches mismatches that would not build, but it will not flag an overload that quietly changes.

Because behaviour must not change, a test should check that the three label colours still come out at 235/79/72, 83/201/88 and 226/194/97 over 255 with alpha 1. It should also check that going home from the queue list still sends the same march id. A clean build with no new warnings is the other part of the check.